Several names in the uploader and the login windows make the code harder to read than it needs to be. The upload progress value is called `_TampPercentage`. Parsed JSON replies are held in variables named `stuff`. The extension-to-MIME table is `dicString`. The Google token exchange method is `GetAccessTokenGmail_`, with a trailing underscore. Anyone reading these spots has to work out what each name means. I want clear, descriptive names throughout, with upload, login and MIME lookup behaving exactly as they do today.

In the upload routine, a progress figure is computed from `start` over `numBytes` and printed as a rounded percentage. The variable holding it is named `_TampPercentage`. The name reads like a typo, and its leading underscore suggests a field even though it is a local. Later, the server reply is parsed into a `JObject` called `stuff`. The code checks its `STAT` and `METHOD` entries and reads `IMAGE`/`ID` from it. Further down, the MIME helper builds a `Dictionary<string, string>` named `dicString` and indexes it with `FileExtension`. None of these names says what the value is, so a reader has to infer it from how the value is used.

I'll rename them to `percentage`, `reply` and `mimeTypes`. Each name describes what the value holds. The table's role matters most, because the comment above it warns that a repeated key in `Add` would throw and make every lookup return null. Calling it `mimeTypes` makes that warning easier to connect to the code. I'm keeping the change to names only. The calculation, the rounding and the console message text stay as they are. So do the `Replace("\\", "\\\\")` step before parsing and the order of the extension entries. Restructuring any of that is a separate decision, and it would make a rename much harder to review.

The same vague names appear in other places. The SmugMug auth window also parses its token response into a `stuff` variable and reads `rsp/Auth/User` with the `@id` and `@Name` keys. I'll rename that variable to `reply` as well, so the two parse sites read alike. Both Google login windows expose a public method `GetAccessTokenGmail_`. The trailing underscore carries no meaning. I'll rename it to `GetAccessTokenGmail` in both classes and update the title-change handlers that call it. One XML doc comment refers to the old method name in prose, so it needs updating too, or it will point at a name that no longer exists. `GetAccessTokenGmail1` keeps its name, because it is a distinct method with different post-success behaviour.

Because `GetAccessTokenGmail_` is public, I need to check the project for any other callers. That includes designer files, event wiring, and any lookup by string name, which the compiler would not catch. I also need to confirm that neither class already has a member named `GetAccessTokenGmail`, which would cause a clash or an accidental overload. The new local names can also collide. `percentage` lives inside the progress loop, and `reply` sits in the response-handling block. I should check that neither name is already declared in an enclosing scope in those methods. If one is, C# will refuse to compile, which is at least loud rather than silent.

Nothing about data flow changes. The values assigned, the keys read from the JSON, and the dictionary contents are all untouched. `uploadId` is still taken from the same path, and the checksum string is still built from `Smugmug_User_ID` and `path`. A clean build across all the touched files is the main evidence that every reference was caught.

For tests, I'd pin down that the MIME lookup returns the same type for a sample of extensions. The sample should include two extensions that share a type, `.jpg` and `.jpeg`, and a camera raw format. Parsing a canned successful upload reply should still yield the image ID. Parsing a canned auth XML response should still yield the user id and name. A test that calls `GetAccessTokenGmail` by its new name confirms the public rename compiles for callers.